The vendor registration view model is hard to read because of its local variable names. Some are meaningless (obj1, objdbml1, objdbmlWorkFlow1, Row). Others are misleading: the delete and edit callbacks call a vendor result objreturndbmlAllocation, and a local in the save routine has the same name as a field, so a comment is needed to warn that it hides the field. I want every local in this file to say what it holds, and no local to be confused with a field, so the code can be maintained safely. Nothing should change in behaviour.

This is a naming cleanup, and behaviour must not change. When a search result is picked, the row is unwrapped from the DevExpress thread-safe proxy through OriginalRow and cast to edmxVendorRegistrationView. That cast result is called obj1. Several methods look up the current workflow step with the same Where/FirstOrDefault query and store it in objdbmlWorkFlow1, which reads like a second copy of the objdbmlWorkFlow collection rather than one step from it. I will call the single vendor objSearchedVendor and the single step objWorkFlow. Before using objWorkFlow I still need to confirm there is no field or property with that name in the class.

The save routine causes the most confusion. It declares a local returndbmlVendor named objreturndbmlVendor, which hides the field set by the load, insert and edit callbacks. The only protection today is a comment saying so. I will rename the local objreturndbmlVendorSave and drop that comment, because the hiding no longer exists. Every use in the routine has to follow the rename: the assignments of the registration, address, commodity link and workflow activity collections, the foreach that resets VendorLinkCommodityId, and the VendorRegistrationInsert and VendorRegistrationEdit calls. The comment that says the registration row is added to a collection already attached to the request object names that object, so it needs the new name as well. If I miss even one use, that line would compile against the field instead, which is exactly the bug this rename is meant to prevent. So I will check each use by hand rather than trust that it compiles.

The smaller renames follow the same idea. The loop variable Row becomes rowCommodity. The local PropertyId, which holds the workflow type, becomes intWFTypeId. That name shows what it compares against (create, approve and final workflow type ids) and no longer looks like the PropertyId member on dbmlWorkFlow. The duplicate-commodity check collection objdbml1 becomes lstSameCommodity. The check itself, non-null with Count at most one, stays exactly as it is.

The delete and edit completion handlers name their returndbmlVendor result objreturndbmlAllocation, which is a leftover that suggests the wrong entity. I will rename it objreturndbmlVendor. That does make the local share the field's name, but in the edit handler the field assignment is already written as this.objreturndbmlVendor, and SetSavedDocument is passed this.objreturndbmlVendor. So the field is still updated, and it is still the field that gets passed on. The delete handler only reads the local. I accept this shadowing because the this. qualifier makes it explicit in the one place it matters. In the save routine, by contrast, nothing would have made the difference visible.

For edge cases, I am deliberately keeping some behaviour as it is. The workflow lookup that may return null and then throw into the catch stays unchanged. So does the commodity loop, which resets keys on the bound grid collection itself and so changes the rows shown in the grid. The comments that describe these remain accurate with the new names. The objWorkFlow locals around line 1540 and 1659 may be assigned and never read. I will keep them rather than remove the query, because the query has the side effect of possibly throwing, and removing it is outside this task.

No test can show a pure rename, so the checks are compile-level and by hand. The build must succeed. A save in both add and edit modes must still send the request object that was built locally, not the field. After an edit, the field must hold the returned result. A termination add must still clear VendorLinkCommodityId and AddressId.